Stereo sounds played through the DirectX audio backend pan wrongly: the right channel is routed to the wrong output, and the panning matrix can be too small for larger channel setups. Newly created sounds also start silent until volume is set. Stereo panning should be correct, and default volume should be full.

The pan-matrix builder sizes its array as the larger of dstChannels and 8, and writes the right gain to index 1. The output matrix is indexed by destination channel times srcChannels plus source channel. For a mono source, index 1 is source 0 to destination 1, which is right. For a stereo source, though, index 1 is source 1 to destination 0, so FR goes to L and nothing reaches R. The size is also wrong: a stereo source into many outputs needs srcChannels times dstChannels entries, which can exceed both dstChannels and 8. Separately, the volume field starts at 0, so a sound is inaudible until something sets it.

I will size the array as the larger of srcChannels times dstChannels and 8, and put the right gain at (2 * srcChannels) - 1. That is the last source channel into destination 1: index 1 for mono, index 3 for stereo. The alternative of branching on mono versus stereo is more code for the same result. Index 0 stays the left gain in both cases. I will initialise volume to 1.0f. A single-channel destination would make index 1 meaningless, so that case probably needs a look. Tests should check, for mono and stereo sources into stereo output, which matrix slots get leftRight and rightLeft at pan -1, 0 and 1. They should also check that the matrix length covers srcChannels times dstChannels.